When a script game command loads the next scenario, such as a week's story event, the interpreter doesn't start that scenario right away. It keeps handling the old command's flags as if nothing had changed, which can jump or continue in the wrong script. The newly loaded scenario should run next.

In the game-command handler I clear SceneChangeFlag, call ScriptSetGameList(line), and then act on JumpLabelFlag and whatever follows. Some game commands can call Load themselves to bring in the next scenario. Load reads the new file, clears returnStack and ifEnds, and positions at the label. After that returns, the handler still treats the old command's results as current. A stale JumpLabelFlag could then jump elsewhere, and the new scenario never gets to run first.

I won't try to infer a reload from the order's flags, because nothing there says a load happened. Instead I'll count calls in Load with a private loadCount. The handler takes a snapshot before ScriptSetGameList and returns false if the count changed, so the freshly loaded script runs next. This also covers nested loads. A test should issue a game command that triggers Load and check that execution continues at the new file's label, not through the jump branch.